Castles currently crash the game. Nearly every castle operation outside construction checks throws "not implemented": asking for its garrison, handing it to another player, revealing the map around it, the day, week and month turnovers, drawing its locator icon, choosing its town or castle sprite, and reporting monster growth. A new game cannot get through its first turn or draw its castle list. Each of these should work in the simplest correct way: ownership changes keep the kingdoms' castle lists correct, fog clears around the castle, and growth follows the configured values. That gives playable turns now, with room to add dwellings and income later.

Today a castle keeps its colour, race and a building bit mask, and `isBuild` tests the mask. Everything else throws `NotImplementedException`, and it is the only reason this file needs `System`. The game loop calls the day, week and month hooks, and a castle always needs an army, so any of these throws stops a turn.

For `GetArmy`, I give the castle its own `Army` field, built when the castle is built, so the getter never returns null and always returns the same instance. For `ChangeColor`, just setting the colour would leave the castle in the old kingdom's list. Instead I look up the kingdom for the old colour in `Game.WorldInstance`, remove the castle, set the colour, and add it to the kingdom for the new colour. Both lookups are null-checked, since a neutral colour probably has no kingdom. `Scoute` picks the castle or town view distance from `Game.Instance.GetViewDistance` and clears fog on the map around `GetIndex()` for the castle's colour.

The three turnover hooks become empty. Kingdom income is meant to be counted by the kingdom, and the castle has no dwellings yet, so nothing here changes per day, week or month. Separately, the world's `Defaults` now starts the calendar at day 1 of week 1 of month 1. Probably that is what makes these hooks start firing, so they must not throw. For growth, I could work out a per-monster weekly amount from the argument, but the intended rule is a flat count for the monster of the week and a percentage for the month. So both methods return the new `Statics` getters, and `GetGrownWeekOf` ignores its monster. `Monster` gains names and random week and month picks alongside this work.

The sprite helpers lean on enum layout. `RedrawCastleIcon` uses locator frame `(isCastle ? 8 : 14) + (int)race` for races from KNGT to NECR. The intended frames are 9 to 14 for castles and 15 to 20 for towns, which holds only if KNGT's value is 1; I still need to check that in the `Race` enum. Any other race falls back to frame 1. `GetICNBuilding` returns `CSTLKNGT` or `TENTKNGT` offset by the race's distance from KNGT. That assumes the castle and tent sprite entries in `IncType` are contiguous and in race order, which also needs a look. Other buildings and races outside the range return `UNKNOWN` rather than producing an offset that points past the block.

Tests should cover these points:
- `GetArmy` returns the same non-null object twice.
- `ChangeColor` moves the castle from one kingdom's list to another's, and does not fail when either colour has no kingdom.
- `GetICNBuilding` maps each race to the matching castle and tent entry, and returns `UNKNOWN` for other buildings and out-of-range races.
- The locator frame arithmetic gives the first and last castle and town frames.
- The growth methods echo the configured constants.